Several identifiers in the game scripts are cryptic or misspelled, which makes the code harder to read and search. In the flag movement script, the helper that wraps an angle into a signed range has an opaque two-letter name. It should get a descriptive name, and the related misspellings elsewhere should be corrected, with no change in behaviour.

In csFlagMovement the private helper NA takes an angle, wraps it with (a + 360) % 360, and returns a - 360 when the result is above 180. That maps localEulerAngles into a signed range before Mathf.Clamp against min and max. The name NA says none of this, so I'm renaming it to NormalizeAngle. It has only two call sites, in the yFreeze branch on the y angle and in the else branch on the x angle, and both get the new name. The body stays exactly as it is, and so do the LerpAngle smoothing and the localEulerAngles assignments.

This is one part of a wider naming cleanup. Other renames include bDityScore to bDirtyScore, clrPosession to clrPossession, rtAgressive to rtAggressive, tNoStear to tNoSteer, tNewShooted to tNewsSent, and csSimpleRotate.a to vRotate. Because a and bDityScore are public, inspector-serialized values and other scripts that use them need checking. Values saved under the old field names in scenes or prefabs probably will not carry over on their own. The things to test include that the project compiles, that flags still swing within their clamp limits as before, and that objects using csSimpleRotate still rotate as configured.